The UI test helper class has accumulated dead weight. It has an immediate-click helper that nothing uses, and it keeps a record of message box texts that no test ever reads, which the driver resets on every run. Tidy the test support code so it only carries what the tests actually rely on, and keep every test behaving as it does now.

In the Ui helper class, Press clicks a button at once and returns false when the form is null or hidden. The tests seem to go through the deferred path, either the button helper that wraps Later or Ui.Call, so Press is probably unused. I still need to search the test project to confirm there are no callers. Messages is a static list that Answer fills with each message box's msgbox_text before it sets DialogResult, and the Driver constructor clears it. If no test asserts on it, it is only shared mutable state carried across tests. I'll remove Press, the list, the Add call in Answer, and the Clear call in Driver. Answer still matches on Contains(part) and closes the box with the given result, so its behaviour stays the same.

As part of the same tidy-up, the Period_Setting tests repeat the same LinkLabel_Click call against the PS_Setting link labels. A small Click_Row helper in that test file reads better. Two other files have unused System.Drawing imports that can go. None of this changes behaviour, so the existing suite passing unchanged is the check.